Enemy soldiers misbehave in a couple of ways in play. When an enemy's shot hits the player, the player seems to lose more health than one hit should cost, so it probably lands twice. And when the player closes in and an attacking enemy runs for other cover while shooting, his animation goes wrong: the legs' run does not play forward properly, and the crouch-shot pose can stay confined to the upper body after the run is over. Each hit should cost its damage exactly once, and the run-and-shoot animation should play and end cleanly. The mission tests should pin both down.

In SoldierAI, after the player's hit roll, a second block damages `otherHealth` when `_target != player`. `_target` is a Transform, and `player` apparently is not, so the comparison probably never matches the player and the player takes the damage a second time. I will compare against `player.transform`. Nearby, `SetLevelEntity` writes the entity's hp into `playerHealth.TotalHealth`, which looks like it changes the player's health rather than the soldier's own. It should use the soldier's own `Health` component. To pin this down, the first-level mission test seeds Random, sets every living enemy's `entityJson.hitRate` to 1, and waits a frame at a time, up to 300 frames, until the player's health changes. It then asserts that exactly 6 came off, which is one hit and not two.

For the run-and-shoot behaviour, `WalkAndAttackEnd` leaves `isRunAndShoot` set, so the soldier may still behave as if running once the walk ends. I will clear it there. The animation side is probably in CharacterAnimationController and still needs a look there. The run clip has to play at speed 1, and the crouch shot's upper-body mixing transforms have to be removed once the run state ends. Unity keeps no public list of those transforms, so the test reads the private `mixing` field of AnimationState by reflection and expects it to be empty.

The test environment has no art, so the test adds an Animation component to the enemy's "enemy" child. It raises the player's TotalHealth so the player survives, moves the player 2 m from the first living enemy, and waits in 0.1 s steps, up to 100 of them, for RunAndShoot. It then checks `Enemy_M_assault_run_02`'s speed. Finally it waits for the state to leave RunAndShoot and checks `Enemy_M_assaultshoot_crouch_01`. The bounded loops keep a failure from hanging the test.